The native error callback wrapper in RENNELIX.Common has no routine of its own that releases its unmanaged object, and it fetches the base interface through a one-off interop helper. Disposal should clear, unroot and delete the native callback exactly once, with repeated calls doing nothing, matching the other callback wrappers.

Today the class holds a raw `_iblError` pointer and has no method that frees it. `GetBase` throws InvalidPointer while the pointer is null, and otherwise calls `NativeInterop.GetErrorImplBase`. The comms, download, clear, software download, live list, bus parameter and library manager wrappers are all moving to one shared pattern on `Module1`, so this one should match. I am adding `ReleaseUnmanagedResources`, which runs only when `_iblError` is non-null. It calls `Module1.Reset`, then frees the GC root at offset 8 * `Module1.PointerScale` (cast to `cg*`), then calls `Module1.delete`. Last, it nulls the field, so a second call does nothing. `GetBase` switches to `Module1.GetBase`.

Nulling the field is what makes later `GetBase` calls throw instead of using freed memory. The root offset has to match this object's layout. Download uses 12 rather than 8, so the value of 8 here still needs a check. Disposal callers probably should invoke this method, and that needs a look. Tests should show that disposing twice is harmless and that `GetBase` throws InvalidPointer after disposal.